The File menu's "WatchList" submenu is stored in a field named MenuWatchList12. The name is unclear and easy to confuse with the top-level MenuWatchList. It should get a descriptive name that says it lives under File, so the menu-enabling code reads clearly.

The method that toggles menu and toolbar availability sets Enabled = Flag on a long run of items. Among them it sets both MenuWatchList and MenuWatchList12. The second one is the "&WatchList" dropdown under File, holding MenuNewWatchList, MenuRename and Menudelete. The "12" suffix tells nothing, and the unclear name sitting next to MenuWatchList invites mistakes. I want to rename it to MenuFileWatchList, which names its parent menu. Behaviour stays the same: the same item is enabled and disabled with the same Flag.

A rename alone is enough. Restructuring the menus is out of scope. The designer code has to change in the same step. That means the field declaration, the instantiation, the entry in MenuFile.DropDownItems, and the Name string set to "MenuFileWatchList". The displayed Text stays "&WatchList". I still need to search the project for any other references to MenuWatchList12, such as event handlers or settings keyed on the Name, because the field is public. A build plus a quick check that the File > WatchList submenu enables and disables along with the rest is the test.